In the point editor tool, the hover point does not rebind to the new secondary path when the path is changed in the strip. The hover marker can then stay attached to the old path and look wrong. While no edit is in progress, changing the path in the strip should rebind the hover point and repaint.

In the selection-change handler, when mode is EditMode.None, the tool rebinds hoverPoint to the style config's layout.SecondaryPath and asks the host to repaint. Right now that only happens when e.Info is SelectionEventArgs2.ItemInfo.PathChanged. When the user changes the path in the strip, the notification probably arrives with ItemInfo.Filter instead. That case never matches, so the hover point keeps pointing at the stale path. The fix is to key the condition on Filter and update the comment to say it is the strip's Filter event. I keep the None-mode guard so an active move or edit is not disturbed. The rebind and repaint calls stay the same.

I still need to check whether any other source raises PathChanged and relied on this rebind. If one does, I should handle both values rather than swap one for the other. I also need to make sure Filter is not raised for unrelated filter changes that would cause extra rebinds. A test should raise a Filter selection event in None mode and check that hoverPoint is bound to the current SecondaryPath and a repaint is requested. It should also check that the same event in a non-None mode does not rebind.